The dictionary has two ways to read the value stored under the null key: the regular accessor and a private fallback that returns default when nothing is set. Contains should use the regular accessor, so the null key is read one way only.

Today Contains, for a pair whose key is null, compares the given value with NullKeyValueOrDefault. That property reads _nullKeyValue and returns default(TValue) when it has no value. Its comment says it exists because reading the null key must not throw in Contains. Contains returns true when both values are null and otherwise uses item.Value?.Equals. Nowhere else needs the property, so I want Contains to use NullKeyValue and drop the extra property.

The risk is when no null key is stored. NullKeyValue probably throws then, so I still need to confirm that Contains returns false before this comparison when _nullKeyValue is empty. If it does not, I have to add that check myself, or Contains will throw. Tests should cover a pair with a null key when no null key is stored (false, no exception), a stored null value with a null given value (true), and a stored value that differs (false).